The designer and viewer tests save a report layout by repeating the same long POST to the designer endpoint, carrying the "setData" action key, the report name and a built layout. This should shrink to one short, readable call per save, so tests are easier to read and change.

Right now every test that saves a report calls PostAsync against "/DXXRDMVC" with ("actionKey", "setData"), ("arg", name) and ("layout", Layout(name, ...)). The name is passed twice, once as the arg and once to Layout, so the two can drift apart. I'll put a static helper on ExampleHost next to Layout. It takes a client, the name, and the same optional landscape, dataSourceType and subreportUrl parameters with the same defaults. It forwards those to Layout and returns PostAsync's Task<JsonElement> as is, so callers can still read "error" or "result" from it.

I'm wrapping the request instead of adding another overload of PostAsync, because the save shape is fixed and only the layout options change. Mirroring Layout's signature means every existing call site maps across directly, including the subreport case with a null data source type. The test files in DesignerTests and ViewerTests need their calls swapped over. Their assertions stay the same, since the request they send does not change.